The updater's public flag is called NeedsRetry, but it is set to true at the end of a run that got through, and it stays false when, for example, the version list can't be reached. Every caller reads it as "the run finished": result dialogs, the retry loop for outdated card files, and the settings return values. The flag should be named for what it means, so that callers and tests read correctly.

At the start of Update and UpdateFiles, AppUpdater clears needsRetry. EnumerateUpdates sets it to true only at its end, after the text-cache settings are saved. So the flag really records that the run reached its end. The name says the opposite. The card loader loops "while NeedsRetry", and the settings code returns it with a comment warning that true is not plain success. Anyone reading those places has to fight the name. I'll rename the field and the property to completed and Completed. I won't change any behaviour. The private setter stays, clearing at the start of each run stays, and setting it at the end stays. I'm not inverting the value, because every caller already acts on true in the way "completed" describes, and inverting it would mean touching each condition.

Everything that reads the property has to move with it. That means the result-dialog check in the browser tab, the do-while in the card file loader, both settings update methods, and the doc comments and inline comments that name the flag. I'll probably grep the whole project for NeedsRetry to catch anything else. The existing tests should pin the meaning. A successful file update gives Completed true and one updated file. An unreachable version list gives Completed false, "更新失敗", zero updates and no settings written.